In the movement check that tests whether the agent's substitute sprite (AlterEgo) can step to a new position, the local variables are named as if they concern sandbags. `sandbagFrom` holds the agent's transform at the candidate position, and `tempSandbagRectangle` holds the agent's bounding rectangle there. The same values are then used to test against the other agent, so the names give readers the wrong idea. I want these locals renamed so they say what they hold. Behaviour must not change. This belongs to a wider naming cleanup across the game's screens.

The method builds a matrix. It translates by the negative of `alterEgoOrigin`, rotates by `agentAngle`, then translates to `AlterEgo.Position`, which has just been set to `newPosition`. From that matrix it derives a bounding rectangle through `HelperClass.CalculateBoundingRectangle`. The rectangle is first tested against `sandbagRectangle`, with a pixel-level `IntersectPixels` follow-up against `sandbagTransform` and `sandbagTextureData`. Depending on `agentOneProbed`, the same matrix and rectangle are then tested against `AgentTwoRectangle`/`agentTwoTransform` or `AgentOneRectangle`/`agentOneTransform`. The current names `sandbagFrom` and `tempSandbagRectangle` suggest the sandbag's own geometry. That is easy to confuse with the real `sandbagRectangle` and `sandbagTransform` used in the same comparisons. The agent-versus-agent checks read especially oddly, as if a sandbag were being tested against the other agent.

I'll rename them to `newAgentTransform` and `newAgentRectangle`. That describes them as the agent's transform and bounding box at the proposed position. It also matches the `agentOneTransform`/`agentTwoTransform` and `AgentOneRectangle` names the code already uses. I could reuse a generic name like `alterEgoTransform`, which appears in another screen. But here the point is that this is the candidate position, not the current one, so "newAgent" carries that meaning better. Both names are local to this method. Every use is inside the block that computes them and the sandbag and agent-versus-agent tests that follow, so nothing outside the method depends on them.

This is a pure rename. The matrix construction, the arguments to `CalculateBoundingRectangle` and `IntersectPixels`, the `agentOneProbed` branching and the assignments to `answer` all stay exactly as they are. The comment saying both sides use the AlterEgo texture data stays accurate. I need to make sure every occurrence is updated, including the three `IntersectPixels` calls and the three `Intersects` calls, so the build still succeeds. The same kind of renames are happening elsewhere in the cleanup, such as `explAgentOneMatrix` and `raceCarCenter`, but those are separate edits in their own files.

A test only needs to confirm that behaviour is unchanged. Moving the agent into the sandbags, or into the other agent, should still be refused. Moving it to a free position should still be allowed, with the same results for both values of `agentOneProbed`. A successful compile plus a quick play-through of those cases should be enough.